For players who have not yet seen the first part of the tutorial, the Play cell is supposed to stay hidden on the main menu. In the M build it becomes visible again after swiping to another screen and back. It should stay hidden until that part of the tutorial has been seen.

Right now the menu controller hides `play` only at the end of its setup, after the URL choice. The `primeraParteTutorialVisto` check runs there. But by then the cells have already been collected into `todo` for screen handling, probably with their active state. Changing screens then reactivates Play. The fix is to run the same PlayerPrefs check earlier, just after `comprobarDiasConsecutivos()` and before gathering the cells, and to drop the late check. I'm not adding a special case to the screen-switching code, because the comment there suggests main-menu cells stay active by design. I still need to confirm how gathering treats inactive objects.

The test should cover the M letter with a fresh tutorial state. It will swipe right, wait, swipe left, wait, then `show Play`. It asserts that the output after `show Play` still reports "Play (inactive)". The existing swipe-hint assertions stay in place.